The level gauge misbehaves when hits and recovery overlap. Subtraction and recovery animations are fire-and-forget, so a hit that lands while recovery is still animating leaves both animations writing the gauge value at the same time. A second hit that arrives before the first hit's animation finishes starts from a partially animated value, so one of the hits is partly lost. The gauge should always show one coherent value. Every hit should take its full amount, and recovery should start from where the last hit actually ends.

Today `SubtractValue` clears `isLock`, reads `value` as `beforeValue`, computes a clamped target, and starts a 0.2-second `DOVirtual.Float` whose callback writes the value step by step. The recovery path sets `isLock = true` and starts another `DOVirtual.Float` lasting `diff * 3.0f`. Neither tween is kept anywhere. A hit during recovery leaves the recovery tween running, so two callbacks fight over `value`. A hit during an earlier subtraction reads the midway value as its start. The old tween then keeps overwriting toward its own target, and the second hit is partly lost. Recovery started mid-subtraction has the same problem.

I'll store both tweens in fields, `subtractTween` and `recoveryTween`, and kill the right one at each entry point. A new hit should stop recovery outright, because the hit overrides it, so I plain-`Kill` the recovery tween. A running subtraction should be finished with `Kill(true)` instead of dropped, so its final value lands before I read `beforeValue`. That way overlapping hits each subtract their whole diff. Recovery also completes any running subtraction first, so it starts from the hit's end value. I pick this over checking `IsActive` and skipping, because skipping would silently drop input. I should check that the completed tween's callbacks don't fire any side effects, such as the SE logic around `isPlaySE`, twice or out of order.

Edge cases include a hit larger than the remaining value, which clamping stops at 0, and `Kill` on an already-finished tween, which the null-conditional calls and DOTween's tolerance should handle. A test should fire two hits 0.1 seconds apart and assert that the final value equals the start minus both diffs. It should also hit during recovery and assert that the value never goes back up afterward.